Device discovery misbehaves in several ways. A broadcast list that holds only empty entries, or that starts with an invalid address, leaves discovery marked as running. Workers that start after a cancel have the same effect, so later searches can be refused. Workers sharing one broadcast can fail on the shared timeout object after a sibling has released it. IPv6 replies that already carry a numeric scope get a second suffix, and such addresses may then fail when turned into a session target. MAC lookup ignores interfaces with an index of 10 or more. All of these should work.

Today the v1 and v3 broadcast overloads set the running state, create one shared `TimeoutEvent`, and start one worker per non-empty entry in `broadcastList`. Only a finishing worker clears `m_ThreadFlg`. If no worker starts, nothing clears it. That happens when every entry is null or empty, or when the first usable entry fails with `FormatException`. The flag then stays true for good. I want each overload to track whether it has started any worker. If it has not, it should clear `m_ThreadFlg` under `m_ThreadFlgLock`, both after the loop and in the catch just before the `SdkException` is rethrown. If an invalid entry comes after valid ones, the running workers still own the flag, so I leave it alone in that case, as the existing comment describes.

The workers have a related gap. `Broadcastv1Thread` and the v3 thread check `m_CancelFlg` and return before they increment `m_ThreadCount`. If every worker does that, the count never rises and the flag is never cleared. I could clear the flag at that early return. That would bypass the counting, though, and could race with siblings that did count. It is cleaner to move the cancel check inside the inner try, after the increment. The early return then runs the same finally as a normal exit, which lowers the count and probably clears the flag when it reaches zero.

The receive loop reads `calledOutside.m_ToEvent.m_IsTimeout` directly. The first worker to leave disposes that shared object and sets it to null, so a sibling still looping dereferences null and relies on its catch block to absorb the exception. I want each check to read `m_ToEvent` into a local once and treat null as a reason to leave, the same as a timeout or a cancel. I also want the same check before `BeginReceiveFrom`, so a worker does not post a new receive after the broadcast has ended. One edge remains. Another worker can still null the field between my read and my use of the local. Using the local value avoids the null dereference, and reading a flag on an already disposed object is probably harmless here.

For IPv6 replies, the code appends `%` plus `m_ScopeIdStr` to the text form of the remote address. If that text already carries a numeric scope, the result has two suffixes. I want to keep only the part before any `%` and then add the text scope, as the comment says. In the same spirit, the function that builds the Net-SNMP transport string calls `IPAddress.Parse` on a string that may now hold "%eth0". Parsing a text scope probably is not dependable, so I want to parse only the part before `%` to decide the family. The full string, scope included, still goes inside the `udp6:[...]` brackets. While touching the v3 worker, I also want it to build its `IPEndPoint` from the `ipAddress` it already parsed instead of parsing the string a second time.

MAC lookup matches `ifOid` against patterns that allow exactly one digit after the interface-type column, and then takes `Substring(20, 1)`. Index 12 either fails to match or would be cut to "1". I want both patterns to accept one or more digits. The index should be everything from position 20 up to the next dot, which covers both the bare form and the form with a trailing component.

Tests should cover several cases. A broadcast with only empty entries must leave discovery idle, so a second broadcast is accepted. The same holds for a list whose first entry is invalid. Cancelling before the workers run must still bring the thread count back and clear the running flag. Several workers should finish without any exception from the shared timeout. An IPv6 address with a numeric scope should end up with just the text scope and yield a valid transport string. An interface OID ending in ".12", with or without a trailing part, should give the index "12".